The helper test class carries its own private `Near` assertion helper, used in only one place: to check that the normal vectors of a zero vector are zero. This should be expressed with the standard xUnit precision assertion already used throughout the file.

Right now `HelperTests` defines a static `Near` method that asserts `Vector3.Distance(expected, actual) < 1e-4f` and builds a message from the two vectors. Its single caller checks that `new Vector3().GetNormalVectors().x` is near the zero vector. Everything around it already uses `Assert.Equal(expected, actual, 4)` with a precision argument, so the helper is a one-off style and only adds noise.

Measuring distance from the zero vector is the same as taking the magnitude. So I can assert `Assert.Equal(0, ....x.magnitude, 4)` and drop `Near` entirely. The tolerance changes slightly. Precision 4 compares values rounded to four decimals rather than applying a strict `< 1e-4` bound, but for a degenerate input expected to be exactly zero that difference doesn't matter. I'm keeping the check on `.x` only, as before. Nothing else probably references `Near`, since it is private to the class, but I'll confirm that the build still compiles.